The cut/clip logic for 2D scene nodes re-casts `node` and `geometry` at each use, even though typed references to them are already available. This is noisy and could drift from the type checks made earlier. Cutting behaviour should stay exactly the same, with the code easier to read.

In the mesh branch, the material for the new far-side node is read through a cast, `((IGeometryNode<Vector2>)node).Material`. In the curve branch, polylines come from casting `geometry` to `IMeshable<ICurveMeshParameters<Vector2>, Vector2>` before calling `ToPolylines(Helper.MeshParameters2D)`. Both objects are probably already bound to typed locals, `islandNode` and `curve`, by earlier pattern matches in the same method, so these casts duplicate work. They also carry a hidden risk: if the earlier match and the cast ever name different types, the mismatch only shows up at run time.

I'll use `islandNode.Material` and `curve.ToPolylines(...)` instead. Before I do, I need to confirm that `islandNode` refers to the same object as `node` at this point, and that `curve` is `geometry` with a type that exposes `ToPolylines`. If either doesn't hold, the material or mesh could change silently. Nothing else needs to change. Existing cut tests should still pass, and a test should check that the far-part node gets the original node's material and transformation.